Doorway icons misbehave when their state is re-applied. Double doors and bay windows can end up at the wrong angle instead of the stored half-turn count. Mirrored doors flip back and forth each time they refresh. The check for whether a doorway of type 11, 12 or other types differs from its default height and distance misses doorways where only one of the two values was changed. Refreshing should always give the same result, and any single change should count.

For the double door and bay window cases, the code adds Model.AngleRotate * 180 onto whatever angle already holds. So the result depends on that earlier value instead of being set from the model. I assign it directly so these types always rotate from the half-turn count plus wall_angle. I should still check that nothing before the switch puts a value into angle that these two types are meant to keep. For mirroring, negating children.localScale.x flips the icon on every call, so a second refresh undoes the mirror. Using the negative of its absolute value gives the stored state no matter how many times it runs.

The default-size check joins the size test and the distance test with &&, so it only reports a change when both differ. A doorway with only a new height, or only a new distance, counts as default. The condition needs ||. A test should cover each type with one field changed, mirror state after repeated refreshes, and rotation after repeated refreshes.